Drawn items need to reach the SDC module instance through a type named SDCModule, which shares its name with the root namespace. With that type in scope, the grid-cell code that spells needEditControl with its full namespace path is probably read as a member lookup on the type rather than the namespace and no longer compiles. The cell edit types (editbox, combobox, not editable) must still resolve and behave exactly as before.

The grid-cell construction assigns CellEditType by casting needEditControl.NOT_NEEDED, DO_NOT_EDIT and NEEDED_ENTER to Int32, but writes each as SDCModule.SDCDrawClass.needEditControl. Once a type called SDCModule is visible (the base class gains a protected static SDCInstance of type SDCModule, returned from SDCModule.SDCInstance), the leading SDCModule token inside namespace SDCModule.SDCDrawClass probably binds to that type first, so the qualified path breaks. Since this code already sits in SDCModule.SDCDrawClass, the simplest fix is to drop the qualification and write needEditControl directly. I could prefix global:: instead, as I do for the using directive in another file, but inside the namespace the short name is cleaner and cannot be captured by the type.

Nothing about values changes: the same enum members are cast, and the password-mask handling and the order of gridcells.Add calls stay as they are. Other files that fully qualify SDCModule.* names from inside the namespace probably need the same treatment, and unused using directives are worth trimming. A test should check that editbox, non-editable and combobox cells still carry the expected CellEditType values.